Many forms each keep their own pair of static bitmaps for the active and inactive icons in the search grid's IsActive column. The names differ from form to form, and some forms copy the resource. I want every form to use one shared pair, so the icons are loaded once and stay consistent.

Right now this form's search panel has two private static readonly fields, ActiveIcon and InactiveIcon, loaded from Properties.Resources.IsActive and Inactive. grdSearch_CellFormatting swaps a lowercased "true" value for the active image and any other value for the inactive one. Almost every other form repeats this pattern. Some use different names (bmpGridIsActive, ActiveStatusImage), and one wraps the resources in new Bitmap. That means several copies of the same images, a lot of duplicated declarations, and no single place to change the icons. I'll expose the pair once on GM as ActiveIcon and InactiveIcon and point every handler at it.

I'm leaving the comparison logic alone, so the display behaviour should not change. Because the grids only reference the bitmaps and no form disposes them, sharing the same instances across forms should be fine, though that is worth checking. Every form that declares these fields has to switch over, including the ones not covered yet. A test should confirm that a "true" cell renders GM.ActiveIcon and anything else renders GM.InactiveIcon.